When a scene is rebuilt, for example on a test restart, ControllerEnviroMill's static pause flag and its scene-change events still hold state and listeners from the previous scene's objects. That leaks behaviour between runs. Each build should begin with the mill's statics as a fresh app has them.

SceneBuilder sets the trilight ambient mode and then builds the enviro mill, the grid and the reward banner wiring. It never touches ControllerEnviroMill's statics. _pIsPausingLevelTransition can stay true from an earlier run. The _OnSceneChangeChosen and _OnSceneChangeComplete delegates keep subscribers from destroyed objects, and ControllerWaves only unsubscribes once a move completes, so an interrupted scene leaves stale handlers that will fire into dead objects. That probably explains flaky restarts in the test harness.

I reset these three fields after setting the ambient mode, before BuildEnviroMill. That is simpler than chasing every subscriber to unsubscribe in OnDestroy, and it mirrors app start. Clearing them here is only valid because every listener subscribes in Start or later, so nothing wired during the build gets dropped. I still need to check that assumption. A test should restart mid-move and assert that the pause flag is false and no old handler runs on the next scene change.